On Mono, the configuration form's grids for dimensions, methods and rules lose their custom column setup once the grid handle is created. Headers, read-only flags and the highlighting of missing items disappear. The grids should keep their configured columns and missing-item marks after every binding on Mono.

Right now the form builds the dimension, method and rule tabs and configures their columns through ConfigureDimensionGridColumns, ConfigureMethodGridColumns and ConfigureRuleGridColumns. It marks missing items with HighlightMissingItems. On Mono, creating a grid's handle regenerates its columns and rows from the data source. Any configuration applied before that point is thrown away, along with the row highlighting. Calling the configure methods once more at some other fixed point would be fragile, because I can't be sure when the handle gets created. So I hook DataBindingComplete on each grid and rerun the right configuration every time binding completes. For the method and rule grids I also rerun HighlightMissingItems, since the rows are rebuilt too.

The configure and highlight methods now run on every rebind, so I still need to check that they are idempotent. The sibling form gets the same treatment for its dimension, timed-rule, text-rule and IEP grids. A test should check that a column such as ThresholdUnit keeps its header text and is not read-only after the form is shown.